The symbol selector's bid/ask text formats prices on its own, with a fixed number of decimal places. It should show prices the same way the rest of the app does, so quotes look consistent and follow the app's shared price formatting rules.

Right now the symbol selector property reads `_symbolContext.Value` and returns null when Bid or Ask is missing. Otherwise it builds a "F" format string from `symbol.DigitsInfo.Digits` and calls ToString on the raw numeric values with `CultureInfo.CurrentCulture`. That is a local copy of price-formatting logic. Any special handling the shared price formatter does elsewhere is skipped, so this control can drift from how prices look in other places.

The quote type already offers `GetFormattedPrice()`, so I'll call it on `symbol.Bid.Value` and `symbol.Ask.Value` and keep the " / " separator. The null check stays as it is. After that, nothing in the file needs `System.Globalization`, so that using goes too. I still need to confirm that `GetFormattedPrice` uses the symbol's digits and the current culture. A test should check that a symbol with bid and ask produces the same text the shared formatter gives, and that null comes back when either side is missing.